When the splash screen loads the player from the temp or backup save, it marks the old temp save to be written out even if that load returned false. The flag should be set only after a recovery load actually succeeds, so a failed load does not trigger saving over good files.

Right now, in the first attempt, OutputSaveOldTemp is set to UseTempFileName, which is true whenever the normal save is missing and a temp file exists. That happens regardless of what LoadThisPlayer returned, even though the result is already captured in HasLoadedPlayerFromFile. The catch path has the same gap. When the backup file exists, it calls LoadThisPlayer(true), ignores the return value, and sets OutputSaveOldTemp to true unconditionally. So a load that returns false without throwing still causes the temp data to be treated as recovered and written out later.

The smallest fix is to tie the flag to the real result: AND it with HasLoadedPlayerFromFile in the first branch, and capture the backup load's return value for the catch branch. I'm leaving the SecondLoadRecovered analytics call unconditional. Whether it should also depend on success probably deserves a look.

A test should pin down three cases. With no normal save, an existing temp file, and LoadThisPlayer returning false, OutputSaveOldTemp stays false. When the backup load returns false, it also stays false. When either load succeeds, it is still true.